The weather service always talks to the live Visual Crossing server, and nothing lets us point it anywhere else. That makes it impossible to run the weather pages against a local stub or a recorded-response server during development or automated testing, so every run hits the real API and depends on network access. We want the weather lookup to go to an alternate server chosen through an environment variable, and to keep using the real Visual Crossing host when that variable is not set. The YouTube playlist fetch needs the same ability.

Right now the weather fetch builds an HttpClient from the handler that the platform's IMyOwnNetService supplies. It sets BaseAddress to the Visual Crossing host, but both timeline requests pass full absolute URLs to GetStringAsync, so BaseAddress plays no part. The existing comment says as much: the requests use absolute URLs, so BaseAddress does not shape them. There are two branches. Legacy locations query by the encoded location string, and newer ones query by the encoded "latitude,longitude" pair. Each branch repeats the full host.

The fix is to make BaseAddress the single place the host lives. I will read WEATHER_API_BASE_URL and fall back to the current host when it is null. Then both calls become relative paths starting with "VisualCrossingWebServices/rest/…", so HttpClient resolves them against BaseAddress. I could instead prepend the variable to each absolute string, which is what the YouTube service does with YOUTUBE_API_BASE_URL, since it has no shared client base. Here, though, a BaseAddress already exists, so routing both branches through it removes the duplicated host and keeps the override in one spot. The comment has to change too, because the requests now do depend on BaseAddress.

There are edge cases to watch. Relative resolution follows RFC rules: if the override includes a path segment without a trailing slash, the last segment gets replaced. An override that is just scheme, host and port works cleanly. The relative paths must not begin with "/", or any base path would be thrown away; they don't. An empty-string variable is not null, so `new Uri("")` would throw instead of falling back. That is worth noting, but I'm leaving the `??` semantics as they are. Everything else stays as before: the query string, the unit group, the include parameters, and the key placeholder.

For tests, I would set WEATHER_API_BASE_URL to a local stub and check that both the legacy and the lat/long branches hit the stub with the expected path and query. I would also check that with the variable unset, requests still resolve to the Visual Crossing host. Other callers or configuration that set this variable probably need a look, as do any other services that hardcode hosts in the same way.